When a record cannot be saved, for example because the save is blocked before anything is written or the write fails, the form still empties every input field and unticks the "mimo sbírku" box. The user loses what they typed and has to enter it again. The fields should be cleared only after the record was actually written, and kept intact otherwise.

Right now the handler calls SaveRecord and then unconditionally blanks txtNominal, txtRocnik, txtEvidCislo, txtKatalogCislo, txtPoznamka and txtTypProTisk and sets chkMimoSbirku.Checked to false. SaveRecord is void and has several ways to leave without writing. The check near the top that stops the save when CountCatalogRecords is too high is one, and there are probably validation returns or caught errors further down. The caller cannot tell these apart from a real save, so the input is wiped either way. I could change SaveRecord to return bool, but that would mean touching every return path. Instead I add a private field, lastSaveSucceeded. It is reset to false on entry and set to true right after the catalogue write succeeds, next to IsReadOnly = false. The caller clears the fields only when it is true. Resetting it at the start matters, so a stale true from an earlier save cannot leak into a later failed one.

One edge case: the flag becomes true before the note file is written. If writing the note throws, the fields would still be cleared. That path needs a look to see how failures there are handled. Tests should pin down three things. A blocked or failed save leaves all six text fields and the checkbox unchanged. A successful save empties them and unticks the box. A failed save that follows a successful one still keeps the input.